Each test class in the Corvette test project carries its own copies of the same small helpers: undoing config changes, placing and destroying prefabs, listing what the player wears, and reaching private game members by reflection. Each file also repeats the same block of using directives. The copies have already started to drift apart, and every fix has to be made in several places. The world-rule tests should use the one shared set of helpers the other test classes now use, and drop their private duplicates. The tests must keep behaving exactly as they do today.

WorldRuleTests still does everything itself. Its Dispose reverses m_undo in place, runs each action, and then destroys every live object in m_made. Set records the old config value before it writes the new one. Place instantiates a prefab at identity rotation and keeps it. Ready builds its own nine-slot array of worn items. The reflection calls are written out in full each time: GetField for s_doneFor on FlametalUnlock, a cached FieldInfo for RandEventSystem.m_randomEvent, GetMethod/Invoke for EnvMan.GetEnvironmentOverride and for ZNetScene.CreateObjectsSorted. The file starts with nine using directives, and the other test files have much the same ones.

The shared file now supplies all of this. It has global usings for System, collections, Linq, BepInEx.Configuration, Corvette.Example, UnityEngine and Xunit, plus the Object alias and a global using static of Corvette.Tests.Shared. Shared holds Set, Undo, DestroyAll, Place, Worn and the rest, and IndustryTests and RangedTests already lean on it. So the job here is to delete the local usings (only System.Reflection and UnityEngine.UI stay) and route each duplicate through the shared helpers. I'll keep the class's own Set and Place as one-line wrappers, because the callers pass just an entry and value, or a prefab and position, and the wrappers supply m_undo and m_made. Because a class member wins over the static import, those wrappers have to call Shared.Set and Shared.Place by their qualified names, or they would call themselves.

Ready stays local. It does more than the shared Unarmed: it also unequips everything in the inventory, strips status effects and clears place mode. So I only replace its slot array with Worn(p). That gives the same nine slots in the same order, with nulls for empty slots as before. ForgetUnlocks, Weather, the random-event check and the troll-spawn test switch to the shared reflection helpers SetStatic, Call and Get. I still need to confirm in the shared file that these look members up across public, non-public, instance and static bindings as the old code did. I also need to check that a lookup by name alone is not ambiguous for GetEnvironmentOverride and CreateObjectsSorted.

The edge cases are small but real. Dispose order must stay last-added-first. Undo walks the list backwards by index and no longer reverses it, which gives the same order and leaves the list untouched. DestroyAll keeps the null check, so objects already destroyed during a test are skipped as before. The troll-spawn test matters most. It passes an object array whose third slot CreateObjectsSorted fills as an out/ref parameter, and it then reads args[2]. Call must hand that same array to Invoke, not a copy, or the count comes back as the original 0. Passing the array straight into a params parameter does that, but I'll check that Call doesn't rebuild it. Dropping the cached FieldInfo for m_randomEvent costs one reflection lookup per check, which is not worth keeping a field for.

Nothing outside the test project changes. The other test files that still hold their own using blocks are probably being trimmed alongside this one. Leftover local usings would only be redundant, but they should go so every file reads the same way.

This is a refactor, so no new test is called for. The existing WorldRuleTests facts should pass unchanged. I'll watch three of them most closely: the weather override, the kept or dropped random event, and the CreateObjectsSorted count that depends on the out value coming back. A run of the whole suite should also show that config values and spawned objects are still cleaned up between tests. With parallelization disabled, state left over from one test would leak into the next.